In the decorator meta-game object code, three methods that read the player's task progress all keep the task data provider in a local named `man`. The name says nothing about what it holds, and it is easy to misread at the points where current, completed and pending task sequences are checked. Please give that local a descriptive name in all three places so the idle, anchor and animation-state lookups read clearly. Behaviour must not change at all. This belongs to a wider naming cleanup, where other vague or misleading names are being fixed the same way.

Three methods in this class fetch `PlayerDataManager.GetPlayerDataProvider<ITaskDataProvider>()` into a local called `man`. The first builds the `animStates` dictionary from `CompletedTasks` and `PendingCompletedTaskSequences`. The second scans `ObjectTaskStates` in list order and returns the first `IdleStateName` whose task is current and has no pending unlock sequence, or whose subtask is completed and is not held back by a pending completion. The third does the same scan for `AnchorName` but ignores the pending sequences. Every lookup of task progress in them goes through `man.`, and that name suggests "manager" at best. It hides the fact that this is the task data provider. When the logic is about which subtask counts as the most recent and whether its sequence is still pending, a reader should not have to trace back to the declaration to learn what is being queried.

I want a name that says what the object is, not where it comes from, so I'll use `taskData`. `taskDataProvider` would match the interface name, but it makes the already long conditions in the idle lookup longer, and "data" is all a reader needs here. I'll use the same name in all three methods on purpose. They run the same scan with small differences, and matching names make those differences (the pending-unlock check, the pending-complete skip) easy to compare side by side.

This is a rename and nothing more. Each comparison, each `TryGetValue` on `CompletedTasks`, the `SubTask < subTaskIdx` bound, the `subTaskIdx - 1` test for the latest subtask, and the order of the `ObjectTaskStates` loops all stay exactly as they are. I won't touch the comments either. They already explain the subtask-count convention, with the example of a value of 3, and they stay accurate.

A few things to check as I go. The lambdas in `CurrentTasks.Exists` and `PendingUnlockTaskSequences.Exists` use `taskKey` as their parameter, so it doesn't clash with the new local. I still need to confirm that no field, property or other local named `taskData` exists in this class or its base, since shadowing would compile but could confuse later readers. I also need to search the rest of the file for any other use of `man` so no method keeps the old name. Because each declaration is local to its method, nothing outside this file depends on the name.

The same cleanup touches other files. In the HTML response check, `temp1` and `temp2` become names that describe the two substring windows they look at. In the save migration code, a comparer named as descending is renamed to ascending, because its own doc comment says the order is ascending despite the name. That fix shows why this work matters: a misleading name there was actively wrong, not just vague. My part here is smaller, but it has the same goal.

For testing, the key guarantee is that output is unchanged. Any existing tests of the idle and anchor lookups and of the animation-state dictionary should pass without edits. If coverage is thin, a useful test would set up a completed value of 3, with subtask 2's task both in and out of `PendingCompletedTaskSequences`, plus a current task with and without a pending unlock. It would then assert which idle and anchor names come back, so that any accidental change in this rename would show up.